The bird splash view hard-codes its light and dark background and stroke colours, the bird's placement offset, its canvas size and the wordmark text. The same design values probably also live in the splash timeline definition, so the two can drift apart without anyone noticing. The `Shape` alias also reads like a type name rather than the shapes namespace it points to. The splash should take these values from one shared definition so theming and layout stay in step. It should look exactly as it does today, and the code should be easier to read.

Today `BirdSplashCanvas` builds its brushes from string literals. The light background is "#FFFDF7" and the light stroke and eye fill are "#1B2A4A". `ApplyTheme` repeats those literals and adds "#111827" and "#E8ECF4" for the dark theme. The bird's `TranslateTransform` is fixed at X = 123, Y = 118, the bird canvas is 246 by 228, and the wordmark text is the literal "Fendania". The light hex values appear in both the constructor and `ApplyTheme`, and "#1B2A4A" appears twice in the constructor alone. Editing one and missing the other would make the first frame disagree with the themed frames.

The root need is a single source for these design values. I plan to read them from `BirdSplashTimeline`: `LightBackgroundHex`, `LightStrokeHex`, `DarkBackgroundHex`, `DarkStrokeHex`, `TranslateX`, `TranslateY`, `ViewBoxWidth`, `ViewBoxHeight` and `Wordmark`. That type sits alongside the rest of the splash timing, so it is where someone tuning the animation would look. I could instead add private constants inside the canvas class. That would remove the duplication in this file but leave the timeline and the renderer free to disagree. The same cleanup runs elsewhere in this pass: the onboarding buttons switch to `ShellUi.Yellow` and `ShellUi.Navy`, and the quota card switches to named colour and size values. Keeping the splash in line with that pattern is consistent.

The riskiest part is the values themselves. Each shared member has to hold exactly what the literals hold today: the four hex strings, 123 and 118 for the offset, 246 and 228 for the canvas, and "Fendania" for the wordmark. Otherwise the splash shifts or changes colour. I still need to confirm the members exist in `BirdSplashTimeline` with those values. I also need to confirm their types fit where they go: the hex members must be strings for `ParseHex`, and the numeric members must convert to double for the transform and `Canvas.Width`/`Height`. The geometry-building code and the per-part dash totals (68, 28 and the others) stay as they are. I am not moving them in this step.

I am also renaming the `Shape` alias for `Microsoft.UI.Xaml.Shapes` to `Shapes`. `Shape.Path` reads as if `Path` were nested in a `Shape` type, which hides that the alias names a namespace. The rename touches every field and `Path` construction that uses it: the three path fields, `_eyeEllipse`, `ApplyStrokeDash`, and `CreateBirdStrokePath` and its return type. It is purely lexical.

I am replacing the anonymous `delegate` handler on `ActualThemeChanged` with a lambda that discards both arguments. Behaviour is identical: it still calls `ApplyTheme(ActualTheme == ElementTheme.Dark)`. It just matches the lambda style used elsewhere in the file. The initial `ApplyTheme` call before the subscription stays, so the dark theme still applies on first layout and not only on a later theme change.

A test should pin down that the shared values match what the screen renders. After construction in light theme, the background brush should be #FFFDF7 and the stroke and eye brushes #1B2A4A. After `ApplyTheme(true)`, they should be #111827 and #E8ECF4. The wordmark should read "Fendania", and the bird canvas should measure 246 by 228. Asserting against the timeline members rather than only against literals would catch future drift. One assertion on the literal values would also catch an accidental change to the shared definition. The "SplashStage" automation id should remain reachable for UI tests.